The project does not build. The heavy mine code refers to a horizontal alignment value under a spelling that probably does not exist on the `Aligment` enum. Several story-mode levels also create heavy mines with named arguments that do not match the constructor's parameter names. The game should compile again, with mines moving exactly as the levels intend.

In the heavy mine class, the default constructor compares `direction == Aligment.Horizontal` to choose `MaxPosition`. It picks 800 for horizontal and 480 otherwise. The update step uses the same `Aligment.Horizontal` to decide which axis to move along and when to flip `TotalVelocity`. The level files already write `Aligment.Horizonal` and `Aligment.Vertival`, so the enum probably spells its members that way, and these three references fail to resolve. I could rename the enum member to the correct spelling instead. But that means touching every level and anything else that uses it, and `Vertival` would stay misspelled anyway. So I match the existing spelling here.

The level files call `HeavyMine` with named arguments `Aligment:`, `Size:`, `begin:` and `end:`. Those names do not match the constructor parameters, which are `direction`, `size`, `Min` and `Max` (the first hunk uses `direction`). Those calls need to change to the real names. Movement logic, the bounds and the velocity reversal stay as they are. The check is a clean build, plus the first level's mine bouncing horizontally between 250 and 550.